The forest plot settings round-trip uses DataLimits' old client-named entry points, AddFromClient and GetToClient, while the rest of the serialization reads as plain load and save. The renderer should save and restore limits through DataLimits' general-purpose load and serialize calls, with the same behaviour.

The renderer serializes its settings into one separated string. In that string DataLimits is written with GetToClient and read back with AddFromClient, and the comment says its text must stay one outer field because DataLimits splits it internally on LocalizedTextThirtyTwo. The client-oriented names read oddly next to the rest of the field handling. I will call DataLimits.Serialize on the way out and DataLimits.Load on the way in, which is probably where those methods are moving in the DataLimits type. I need to confirm that both methods exist there and accept and produce the same format, and that no other caller still relies on the old names.

The field order and the K index do not change, so later fields such as OtherActive keep their positions. AddFromClient might have appended to existing limits rather than replacing them, so I need to check whether Load clears DataLimits first. A test should round-trip a renderer with several limits and confirm the limits and all the fields after them read back the same.